The Gun script carries small bits of clutter in its firing code. There are redundant parentheses around the recoil duration argument, and there are single-use or unused locals that exist only to log the name of the object a ray hits. The aim is to tidy these without changing how shooting behaves.

In the firing path, Gun passes `(.25f / fireRate)` to `WC.Shoot` wrapped in an extra pair of parentheses that add nothing. In the raycast branch, the hit object's name goes into a local `Info` that is used only once, for `Debug.Log`. The second hit-handling block does the same. It also declares `Transform target = hit.transform`, which appears unused in the lines I'm touching. I should check the rest of that block to be sure `target` isn't read further down before I drop it.

I'll drop the extra parentheses and log `hit.transform.name` directly. This is purely cosmetic. The recoil value, the logged text and the `DamageSystem` tag checks all stay as they are, so there is no behaviour change to test beyond the project still compiling. I could strip the debug logging entirely, but that would change what shows up in the console. Keeping the log and inlining it is the conservative option.